In ModuleUIHandler, several locals have cryptic one- or two-letter names. There is `fa` for the hold-circle fill fraction and `v` for the result of the ship placement check, in both the drop path and the drag-hover path. Anyone reading the drag-and-drop and hold-to-interact code has to trace each assignment to learn what these values mean. Rename them so their purpose is clear at a glance. The UI must behave exactly as it does now: the same fill amounts, the same placement outcomes and the same colours.

Today the update branch that drives `m_holdCircleImage` computes `fa` as `m_mouseDownTimer / m_mouseHoldDownTime`. When `buttonDownAmount` is greater than zero it overrides that value, then assigns it to `fillAmount`. Two other methods each store the result of `m_ship.CanPlace(...)` in `v` and immediately switch on it. The first places the module, adding it to undo when `m_dragModule.ship != m_ship`. The second picks the drag colour, for example green for `Ship.ModulePlacement.Valid`. The names say nothing; the type `Ship.ModulePlacement` is the only hint for `v`.

I'll rename `fa` to `fill`, which matches the `fillAmount` it feeds. I'll rename both `v` locals to `placement`, which mirrors the enum name. I'm not extracting a shared helper for the two `CanPlace` calls, even though they look alike. They build their arguments differently: one uses a cached `upperLeft` and `size`, the other calls `cell.GridPosition` and `m_dragModule.GetSize()` inline. Merging them would turn a pure rename into a behavioural refactor.

All three locals are method-scoped, so nothing outside these blocks refers to them. I do need to check that `fill` and `placement` don't shadow any existing field or local in the enclosing methods. The compiler would reject a clashing local declared in the same scope. A clashing field would be silently shadowed, so that case needs the closer look. A test isn't really warranted for a rename. If one exists, it should confirm that the hold circle's `fillAmount` still follows the timer ratio, or `buttonDownAmount` when that is positive. It should also confirm that placement results still drive the same switch branches and colours.